In the TypeASentIn IO function library, every config parameter definition in the data model exposes two paths: `Path`, the full path under the config parameters root, and `Path2`, the path relative to the config parameters section (the plugin section plus the parameter name). "Path2" says nothing about what it holds or how it differs from `Path`, so callers such as `GetConfigParameter` and `GetConfigParameterValue` read as if the choice were arbitrary. That makes it easy to pass the wrong one. Rename the relative path so its purpose is plain wherever it is used. Behaviour must not change.

In the setup method, each config parameter is fetched with `block.GetConfigParameter(DataModel.CP_X.Path2)`. The fetched parameter then gets a range, built from `MinRange(inventory)` and `MaxRange(inventory)` except for event generation, whose range comes from `EnumOperator.GetStringItemRange<BinarySwitch>()`, plus a unit where one applies. A few parameters also get `ActionEvent` handlers for dependency updates. This is done for nibbles per message, threshold, low pulse ticks, synchronisation pulse high ticks, zero nibble high ticks, tick period tolerance, nominal tick period and event generation. In the data model, each `CP_` class defines `Path2` as `DataModel.PluginSection + Name`. It defines `Path` as `ConfigParameters + Path2`. So `Path2` is the form that the config-parameter accessors expect, and `Path` is the absolute one.

The trouble is the name alone. "Path2" reads like a leftover or a second version rather than the path relative to the config parameters. Nothing at the call sites stops someone from passing `Path` to `GetConfigParameter`. Since both are `DataModel.Path`, the compiler would not catch it, and the lookup would probably just fail at runtime.

I'll rename `Path2` to `ConfigParameterPath` in every `CP_` class. That name says it is the path handed to the config-parameter API, and it pairs naturally with `GetConfigParameter` and `GetConfigParameterValue`. I considered renaming `Path` as well, for example to a "full path" name, but `Path` is probably used in more places, and renaming it widens the change. I also considered dropping the relative field and deriving it at each call site. That would spread the `PluginSection + Name` composition around, which is exactly what these static fields exist to centralise. A plain rename keeps the values identical and only clarifies intent.

The rename has to reach every definition in the data model: NibblesPerMessage, EventGeneration, Threshold, MeasurementPoint, LowPulseTicks, SynchronisationPulseHighTicks, and the remaining `CP_` classes further down. `Path`'s own initializer must also change from `ConfigParameters + Path2` to `ConfigParameters + ConfigParameterPath`. Static field initialisation order matters here. `ConfigParameterPath` stays declared above `Path`, just as `Path2` was, so `Path` still sees it initialised and does not end up built from a null.

Beyond this file, the event function's code reads `ParentBlock.GetConfigParameterValue(DataModel.CP_EventGeneration.Path2)` and needs the same update. I still need to search the project for any remaining `.Path2` references, including in tests or other function classes. The fields are `internal`, so any missed reference is probably inside the same assembly. The compiler will flag every one left behind, which makes the rename easy to finish completely.

Because the values do not change, any existing test covering parameter setup should keep passing unchanged. It would help to pin down that, for each `CP_` class, `ConfigParameterPath` equals `PluginSection + Name`, and `Path` equals `ConfigParameters + ConfigParameterPath`. A setup test should also confirm that `GetConfigParameter` with `ConfigParameterPath` returns a parameter carrying the expected range and unit for the given inventory. Finally, reading the event generation value should still parse to `BinarySwitch`, with `On` as the default.